Tidy up leftover clutter in the revive mod's code without changing behaviour. The revive-all button label is built by joining two string pieces that could be one. There is also an unused import, a redundant cast, and an out variable that is never read. Fewer such leftovers makes the code easier to read and keep warning-free.

In ReviveMenu the "[0] 复活全部" button label is made from two interpolated strings joined with +. Only the second half interpolates revivableCount. The first half has no holes, so the split buys nothing. I'll fold them into one interpolated literal. The rendered text has to stay byte-for-byte the same, including the two spaces before the size tag and the rich-text markup. The Style(14) and 32f height stay as they are, and so does the call to Plugin.DoReviveAll.

The same cleanup covers the other two files. In the compat patcher, I'll drop the (MethodBase) cast on target and the System.Reflection using. First I need to confirm that target's declared type already satisfies harmony.Patch, probably as a MethodInfo, so overload resolution is unchanged. In the footer, reason is never read, so it becomes out _. No behaviour changes, so a test only needs to check the label text and that everything still compiles.